Screens whose records carry custom properties cannot show or edit those properties through the shared view-model base. Views need a list of the record's custom properties with matching names, a way to open a property's editor by position, and a way to tell bound buttons (such as remove) to re-evaluate when the properties change.

The base view model in Quabevo.Core.ViewModelComponent.ViewModels has RefreshPropInfos, which only calls NotifyCurrentChanged. It knows nothing about custom properties. That leaves every screen to invent its own binding surface, and views cannot bind to them in a shared way. I put the data on the base. CustomPropInfos is an IList<CustomPropInfo>. CustomPropertyNames is an ObservableCollection<string> kept at the same indexes, so a view can bind a header list to it. Both need the System.Collections.Generic and ObjectModel imports.

OpenCustomPropSelectionChildView(int index) is virtual with an empty body, so screens without custom properties need no override and calling it does nothing. HandleCustomRemoveButtonState raises property-change for both collections, so remove buttons re-run their guards. One catch: the setters do not notify, and nothing enforces index alignment. The screens that fill these lists probably have to call the notifier themselves, and I still need to check them. A test should pin that the notifier raises both names and that the base open call is harmless.